Several grid columns on this form declare their edit data type using a name that the current control library probably no longer recognises, so the form fails to build and the Windows Forms designer probably cannot open it. Every column that was meant to be plain text (EJE_GAS, GGESTOR, TDNOM, GAID, COSTE_TOTAL and the rest) should keep behaving as a text column, but be declared with a type name that the library actually defines. Other forms in the project have the same problem, so this needs fixing before the project builds again.

Right now each read-only column on this form, across both the main grid and the operations tab (COD_OPERACION_OPE, PRNOMBRE, OGESTOR and the rest), sets TipoDatoEdicion to eTipoDatoColTextBoxEX.String. Nothing else about these columns points to a problem. They are all ReadOnly = true, TipoAplicacion = 0, VersionInvisible = false. The one thing that stands out is that enum member name.

The same move shows up on other forms. Integer becomes Numerico, General and Str become Texto, and other control enums change too: ComboBoxEx.CMBTipoBusq and GroupBoxEx.Tipo get renamed members, and eTipoAplicacionCol.Reemplazo becomes 0. So the control library's eTipoDatoColTextBoxEX probably names its text type Texto now, and String no longer resolves. Because the value sits in InitializeComponent, the whole form stops compiling, not just one column. The designer serializer would probably also refuse to load it.

I'll point every one of these columns at eTipoDatoColTextBoxEX.Texto. That keeps what each column meant, which was text, and uses the same name the neighbouring forms are adopting.

I could add a String alias back into the library's enum. That would touch a shared control library to keep stale designer code alive, and it would leave two names for one thing. I could also follow the TipoAplicacion = 0 style and write a bare numeric cast. That hides intent and depends on the underlying value, which I haven't checked. The named member is the clearer choice.

Some columns are worth a second look. GAFECHACONT is a date, and COSTE_TOTAL and COSTE_TOTAL_SUBV are amounts, yet they were declared as String. I'm keeping them as Texto rather than switching them to a numeric or date type. A mechanical rename shouldn't quietly change how they format or edit. They are read-only anyway, so the edit type mostly affects how a cell is treated rather than what a user can type. Whether they should become Numerico is a separate question. I'll only touch the TipoDatoEdicion assignments here. The other properties on these columns (headers, Resizable, footer flags) stay as they are. The columns in this file between GAFECHACONT and GAID, starting at GAIMPELEGINIC, don't use String, so I leave them alone.

Beyond this form, I still need to sweep the remaining designer files for String, Str, General and Integer on this enum. I also need to check the other renamed enums: CMBTipoBusq.Editable, GroupBoxEx.Tipo.Bordes and eTipoAplicacionCol.Reemplazo, which some forms replace with 0. Some hand-written code may compare against the old member names, so a project-wide search is needed rather than trusting the designer files alone. The .resx resources shouldn't need changes for this, but I'll confirm the form still opens in the designer without regenerating anything unexpectedly.

For verification, the first bar is that the project compiles. After that, opening this form in the designer should work without serialization errors. At runtime, loading the grids should show the same text values as before, dates and amounts included, with no change in formatting. If there is any test around grid column setup, it should assert that these columns report Texto as their edit type and stay read-only.